Paste Insert on an audio track does not insert. It overwrites or mixes into the samples at the cursor, so nothing after the cursor moves and the clip can be cut short at the end of the data. The Audio Lab's filter also misbehaves: it reads its band edges in hertz rather than as fractions of the sample rate, and it boosts the band instead of keeping the band and cutting the rest. It has no way to cut a band out, remove the average offset, or normalize to full scale. Editing and generating audio need all of these to work as the menus describe.

Today `ClipPaste` always works in place at `m_iSamplePos * BytesPerFrame`. Any flag bit in `p0 & 7` makes it add the clip to the existing samples, and no flag makes it replace them. Both stop at `CbData`. An insert needs different handling. When bit 0 is set and the position is at or before the end of the data, I grow `CbData` by the clip length rounded down to whole frames. Then I slide the tail from the position onward by that amount, using `Array.Copy` within `m_rgb`, which copies overlapping ranges correctly. The existing loop then writes the clip into the gap. Mixing moves to bits 1 and 2 only (`p0 & 6`), so an insert on its own writes the clip as-is rather than adding it to the bytes that were there before.

`Filter1` has its own problems. It divides `p3` and `p4` by `SamplesPerSecond` as if they were hertz. It then adds `g = 10^(p5/20) - 1` times the band-passed signal, which boosts the band rather than cutting what lies outside it. I want `p3` and `p4` to be fractions of the rate, with `p4` 0 still meaning an open upper end. If `p3` is above `p4`, the band from `p4` to `p3` becomes a stop band, so I swap the edges and set a stop flag.

The sinc kernel stays the same. The cut is `cut = 1 - 10^(-p5/20)`. For a pass band, the output is x minus `cut` times the out-of-band part (x minus band), so that part drops by `p5` dB. For a stop band, the output is x minus `cut` times the band. The windowed kernel approximates the band edges rather than matching them exactly, which is acceptable for an editor.

The same entry point also needs two non-filter operations, selected by `p6`. With `p6` 0, it subtracts each channel's mean over the range. With `p6` -1, it divides by the peak absolute value. That peak has to be shared across every selected channel so the stereo balance survives. I therefore read all channels into per-channel arrays first and track the peak during that pass, then write in a second pass. `n` is still clamped to at least 6, so the convolution loop must be skipped when `p6` is not positive. Otherwise 0 and -1 would waste time on taps whose result is thrown away. A zero peak leaves silence rather than dividing by zero.

The tone generator writes a buffer repeatedly. `Write` takes an absolute byte offset, so every caller has to compute where it is. I want `Write` to write relative to the position set by `SetPosition` and to advance the position past what it wrote. To do that, the position field has to live in the base `iWave` rather than in `Wave`, so I drop the field from `Wave` and update the `SetPosition` comment to name both users. The caller that passed `iSec * rgiBuf.Length * cBytesPerSample` must now pass 0. Any other caller of `Write` that relies on absolute offsets still needs a look, because the position now shifts them.

Tests should pin these behaviours down. A paste with flag 1 should grow the data by the clip length in whole frames, and the samples after the cursor should reappear shifted by exactly that amount. A paste with mix bits should still sum in place. Writing two 500-sample pieces from position 0 should produce the 1000 samples in order. For the filter, a pass band should leave an in-band tone nearly untouched and attenuate an out-of-band one. `p6` 0 should give a zero mean, and `p6` -1 should scale the loudest sample across the selected channels to full scale.